Copying an opening-construction parameter object onto an existing one does not fully carry over the optional third raster node. If the source has no third node, the destination keeps its old one and its stale values. If the destination has none, a source's third node is silently lost. After a copy, the destination's third node should match the source exactly, both in whether it exists and in its values.

Today DeepCopyFieldsTo copies node0 and node1 with CopyValuesFrom. For node2 it acts only when the destination already has a node2 and the source also has one. node2 is a readonly field, so the method cannot assign it on an existing destination. That leaves two wrong outcomes: a destination with a node2 keeps stale values when the source has none, and a destination without one never gains the source's. The copy constructor gets around this by creating node2 before calling DeepCopyFieldsTo, but any other destination whose node2 presence differs from the source's is copied incompletely.

My plan is to drop readonly from node2 and make the destination mirror the source. When the source's node2 is null, set the destination's to null. When the destination lacks one, create a new RasterNode from the source's. Otherwise update it in place with CopyValuesFrom, so that any outside reference to that node stays valid, as it does for node0 and node1. node0 and node1 stay readonly because they always exist. The copy constructor already creates node2 only when the source has one, so it works unchanged, but its comment about why node2 may stay null needs rewording. Tests should cover all four null/non-null combinations. They should check that the destination's node2 is null exactly when the source's is, that its values match otherwise, and that an existing node2 keeps its identity when updated.